In the lookup dialogs (for example the payment/collection register picker), double-clicking a row can hand the selected record to the calling form twice. That happens because a single double-click raises more than one selection event. The caller then reacts twice to the same pick. Each lookup should deliver the chosen row to its caller exactly once per dialog and then close.

Right now u_SeleccionaRegistro reads the current row of dgvRegistros: the period, origin, the two slices of trc_registro, and chkcuenta. It then invokes ParametroDelegado with true and calls u_CerrarFormulario. Nothing stops a second entry into the method. When a double-click fires two handlers that both route here before the form has actually gone away, the delegate runs again with the same values. The form is probably still alive during that window because closing is not immediate. So the real fix is to make selection idempotent for the lifetime of the dialog. Unhooking one of the grid events would be more fragile, since keyboard selection and other paths also reach this method.

I'll keep an instance flag, IsRegistroPasado. The method returns early when the flag is set. The flag is set immediately before the delegate call, not after, so anything re-entering during the callback is also blocked. Setting it only on the success path means an empty grid or a failed read still lets the user try again. The same pattern goes into every lookup form that shares this shape. A test should show that two consecutive calls on the same instance invoke ParametroDelegado once.